When the database server ends a transaction on its own, as after a deadlock, the data access layer's rollback fails and the stale transaction is left in place, so the next begin-transaction also fails. A later transaction should still start cleanly.

syscls keeps the open transaction in its private currentConnectionTrans field. If the server has already ended that transaction, PRILERENRollbackTrans probably hits an error when it calls Rollback and returns before clearing the field. PRILERENBeginTrans then probably still sees a transaction in progress and refuses to start a new one. One deadlock would then break every later transactional call on that instance. I want the rollback path to release the held transaction whether or not the server-side rollback works. The caller should still get a nonzero flag for the failed rollback, and the next begin should succeed. I prefer this to making BeginTrans quietly replace a leftover transaction, because that could hide a real missing commit or rollback in the callers.

The test needs to reproduce a server-ended transaction without forcing a deadlock. I can do that by calling Rollback on the held DbTransaction directly, reaching it through reflection. Then I assert two things: PRILERENRollbackTrans returns flag 201 and the next PRILERENBeginTrans returns 0, and a final rollback cleans up.